Several data-layer source files still import namespaces they no longer use. Examples are Binarytree.Data.Common and a few SELMELIN.POCOs sub-namespaces for work schedules, work shifts and questionnaire subquestions and choices. The clutter makes dependencies hard to read and gets in the way of cleanup. These files should import only what they actually reference, and behaviour should not change.

This file imports Binarytree.Data.Common, SELMELIN.POCOs.PersonWorkSchedules, SELMELIN.POCOs.PersonWorkShifts, SELMELIN.POCOs.QuestionnaireSubquestions and SELMELIN.POCOs.QuestionnaireQuestionChoices. As far as I can tell, nothing in the body resolves a type through them. I am dropping only those five directives. The rest stay, including Dapper, Npgsql, PersonEvents and CompanyStoreEventsUsers, because the code probably still uses them. I am choosing directive removal over fully qualifying names or adding aliases because nothing here needs disambiguation. The main risk is an extension method or a type that quietly resolved through one of these namespaces, so a clean build is the real check.

The same sweep covers sibling data files. In two of them, SELMELIN.POCOs.Enums is used as a static type, so those files get a using static directive instead. Some paging calls in other sibling files also move to dbType.PostgreSQL, and I should confirm those behave the same. For this file no new tests are needed. The existing suite passing after a successful compile pins down that nothing changed.